The "lose the last life" test sequence is copied by hand into several test files. It sets lives to zero, walks the hero onto an enemy and waits for the message box. The game-over test keeps its own copy. Tests should share one helper so the sequence stays consistent.

The game-over test sets the session player's Lives to 0. It waits for a Strongman to appear, moves Player(game) onto it and then waits for the "panel" dialog to become a MessageBox2. ModeTests holds a private static LoseLastLife that does almost the same thing. It differs in two ways: it waits for any Enemy rather than a Strongman, and it fetches the hero through the "player1" field of LevelManagerAccess. Two copies will drift apart over time. The shared step belongs on Play next to WaitFor, as an instance method. That way both test classes call play.LoseLastLife(game, player). Play needs System.Linq for OfType and FirstOrDefault.

For the game-over test, the shared version works against any enemy rather than a Strongman. The "player1" field is probably the same hero that Player(game) returns for a single player, but I should confirm that. The test should still assert the "Game over" header, and ModeTests should keep its "No more lives" message check.